When the search-query builder is called without an extra filter (the extra condition is null rather than an empty string), it produces a malformed query with a dangling "it." fragment. A missing extra condition should be treated the same as an empty one, so searches and plain listings work.

The builder appends an optional extra condition, sqlAnd, to the generated where text. It checks for this with sqlAnd != "" in three places: before opening "it." + sqlAnd + " AND (", before closing the parenthesis, and in the else branch that appends "it." + sqlAnd alone. A null sqlAnd passes all three checks, because null is not equal to "". Concatenating null yields an empty string, so the query gets a bare "it." followed by " AND (" or nothing. That breaks the query whenever a caller passes null instead of "".

I am replacing each of the three comparisons with string.IsNullOrEmpty(sqlAnd). This keeps the opening and closing checks symmetric, so the parenthesis stays balanced, and it needs no change from callers. Normalizing sqlAnd to "" once at the top would also work, but switching the existing checks in place is the smallest edit. Tests should cover sqlAnd as null, empty and non-empty, each with and without a search term, and confirm that no "it." fragment appears unless a condition is actually given.